In the trend log configuration code, the local variable that holds the identifier of the object being logged is named `coo`, in both the second-chance configuration path and the record-retrieval path. The name says nothing, and readers have to trace it back to `StandardObject.LogDeviceObjectProperty.ObjectIdentifier` to understand the target checks, the lookups and the log messages that use it. I want it renamed to something self-explanatory so this logic is easier to read and maintain. Behaviour and log output must stay exactly the same.

Right now `ConfigureSecondChance` and the method that pulls a new trend record both read `StandardObject.LogDeviceObjectProperty.ObjectIdentifier` into a local called `coo`. In `ConfigureSecondChance` that value is interpolated into the "already configured" debug notice. It is compared against `TargetResource.AsBacnetResource.StandardObject.ObjectIdentifier` to decide whether the target changed, and it is passed to `SetupTargetResource` in both the changed-target branch and the null-target branch. It also appears in the warning about a missing resource. In the record method it supplies `ObjectType` and `InstanceId` to `Manager?.GetResource`, and it appears in the missing-resource warning and the trace message that reports a retrieved record.

Nothing is broken. The problem is readability. `coo` is unclear, and it sits next to other identifiers, the target resource's own `ObjectIdentifier` and the trend log's `StandardObject`. In the inequality check that decides whether to clear trend data, a reader has to remember which side is the logged object. A descriptive name makes that comparison, and the warning that names "new different target" and "old target", obvious at a glance.

I'm choosing `loggedObjectIdentifier` because it says exactly what the value is: the identifier of the object this trend log records, taken from the log-device-object property. I considered dropping the local and reading the property chain inline at each use. That would repeat a three-level property access many times, and in the record method it would read the property twice for `GetResource`. Keeping one local with a clear name keeps a single read per call and shortens the lines. A shorter name like `targetId` is tempting, but it would be confused with `TargetResource` and with `targetRes` in the record method, which hold different things: the resolved resource rather than the configured identifier. The comparison exists precisely to catch when those two disagree.

The rename has to hit every occurrence in both methods, including the interpolated strings. A missed one inside an interpolated string would not compile in C#, because `coo` would no longer exist. So I'll check each `$"..."` message in both methods. The message wording itself, including existing spellings such as "completly" and "retreived", stays as it is. Correcting those is out of scope for a rename and would change log output.

No other code should be affected, since both variables are method-local. The surrounding logic stays as it is: the early return when `IsTrendConfigured` is set, the timer and COV cleanup, `ClearTrendLogs` on a target change, and the return when no resource is found. I'll also make sure the new name doesn't collide with another local or parameter in either method.

Since the change is purely a rename, the existing tests should pass unchanged. If anything is pinned down, it should cover the observable behaviour around this value. A second-chance pass with a different logged object clears old data and sets up the new target. A pass with no matching resource leaves the trend unconfigured and logs a warning that contains the identifier, not a variable name. Record retrieval looks up the resource by the logged object's type and instance.